The S8_9_2 script that should populate sanCalc3212 writes the S8_YMPE value into S8Part3L3 instead. sanCalc3212 never gets its value, and S8Part3L3 ends up depending on script run order. It should copy S8_YMPE into sanCalc3212.

Right now S8_9_2_sanCalc3212_Script reads S8_YMPE from S8_9_1 and assigns it to S8Part3L3 under S8_9_2 at the current multiple. The doc comment even says this: whichever of this script and S8Part3L3's own logic runs last decides what later lines see. So sanCalc3212 is left unset by its own script, and S8Part3L3 gets clobbered in an order-dependent way. The cause is just the wrong target field name in the Assign call. The script's name makes clear the intended target is sanCalc3212.

The fix is to point the Assign at "sanCalc3212", keeping the same section and multiple, and to rewrite the comment so it describes the copy. I'm not touching S8Part3L3's own script. Anything downstream that read S8Part3L3 and got the YMPE value by accident probably needs a look. A test should pin down two things: after the script runs, sanCalc3212 equals S8_YMPE for the current multiple, and S8Part3L3 is left untouched by it.